In the Taote search window, the product list loads each item's picture in the background after the rows appear. If the user deletes a row before the pictures finish arriving, the pictures should still end up next to the items they belong to. A remaining row must never get another item's picture, and the late arrival must not raise an error on the UI thread. Right now nothing guards this behaviour, so a regression would mislabel products without anyone noticing. Please add an automated check that covers this case.

The search view fills the grid named dgvOrderList through its private InitDgv method, which takes a list of CatchItemUrlViewEntity. Each entity carries a picture address in colImage, and the picture is shown in the col2 cell. The picture work probably finishes after InitDgv returns and is posted back through the synchronization context. If that callback finds its target by a row index captured at start, deleting an earlier row shifts every later row up. The picture would then land on the wrong item, or the index would run past the end and throw on the UI thread. I still need to look at how the view matches a finished picture to its row. Whatever it does, the test should fix the behaviour users expect.

To make the pictures tell the items apart without comparing pixels, I write two small PNGs to a fresh temporary folder, 5 and 6 pixels wide. I hand them over as file URIs so no network is involved. After the first row is deleted, the row that is left belongs to the second item, so its col2 image must be 6 wide. If the picture slid to the wrong row, or was dropped, the check fails.

The async continuations only run on the test thread if a WindowsFormsSynchronizationContext is installed and the message loop is pumped. So I set that context, show the view, and call Application.DoEvents with short sleeps. The loop stops when row 0 gets a value, when an exception is caught, or after 10000 ms. After that I pump 20 more times, so that a late callback aimed at the deleted row gets a chance to fail too. Exceptions on the UI thread would otherwise be swallowed, so I hook Application.ThreadException and assert that nothing was recorded. Calling InitDgv through reflection needs the exact parameter type, IList of CatchItemUrlViewEntity, to pick the right overload.

Cleanup matters because other tests share the thread. In a finally block I unhook the handler, restore the previous synchronization context, and delete the temporary folder. The view is disposed by its using block. The test pins down two things: no thread exception after a deletion mid-load, and the remaining row showing its own picture.